Under a regional setting that writes decimals with a comma, such as German or French Windows, the transform commands (mirror, scale, move, rotate) and the entity queries send broken scripts to the engine. A coordinate comes out as "1,50000000" rather than "1.50000000". In the @POS lines a trailing comma already separates fields, so the engine misreads or rejects the values. The scripts must come out the same on every machine, whatever the user's locale. Only then does the library work for customers outside English-format regions.

Every formatted script line in this class is built with string.Format and no format provider. That means the current thread's culture is used. The doubles go through specifiers like {0:F8} for the @POS @HIT X/Y/Z points, .DX/.DY, and .SCL, and {0:F12} for .ANG. Under a comma-decimal culture each of these prints a comma as the decimal separator. The command language plainly expects a period. The @POS lines end in "," and list X, Y and Z as space-separated tokens, so a value like "0,5" becomes ambiguous or invalid. The ids in the @WINID, @GRPID, @PICKID and JVUENT lines are integers formatted with {0}. Those are far less exposed, but they still depend on culture for things like the negative sign.

I can see three ways to fix this. The first is to set the thread culture to invariant around the command calls. That would change behaviour in the host application, which is a WinForms consumer of this library, and a library should not reach into a global setting. The second is a shared formatting helper. That adds a new name for callers to learn and moves the culture choice away from the line where the format is written. The third is to pass CultureInfo.InvariantCulture as the first argument to each string.Format call, which keeps the change mechanical and local. I'm going with the third. It also means I add a using for System.Globalization to this file.

I'm applying it to every string.Format in the file, including the id-only lines. Some of those probably print the same under any culture, but doing them all keeps the rule simple: script text is always invariant. A later edit that adds a double to one of those lines then won't bring the bug back. The literal lines such as "@GO", " IDEND", ";@JVEND" and ".SELECT-NUM /0/" have no formatting, so they need nothing. The comments about precision stay true, because F8 and F12 still give eight and twelve decimals. The comment that scale is not range-checked also still holds: invariant formatting of a zero or negative scale prints it as it is.

The same pattern shows up in the sibling entity classes. These are the move-in-3D code with .DX/.DY/.DZ, the geometric-tolerance frame builder with its @POS line and /.../ fields, and the face and edge queries with .ENTID {0:D} and the JVUENT KIND 5 and 6 requests. They get the same treatment. Other places in the project that join a double into a script with string concatenation, or call ToString() with no provider, still need a look, since a search for string.Format won't find them.

One edge case is the id list packing, five ids to a line, where later ids are appended with "{0} ". Only the provider changes there. The line breaks, the position of IDEND and the indices stay as they are. Another is that the invariant culture leaves NaN and infinity as their own words. That case is not in scope here, but invariant formatting makes the output at least predictable.

A test should set CurrentCulture to a comma-decimal culture such as de-DE before building the scripts. It should then check that each @POS, .DX/.DY, .SCL and .ANG line holds period decimals with exactly eight digits (twelve for the angle). It should also check that the rest of each line is byte-for-byte what it is under en-US. Checking a negative coordinate, and a list of more than five ids, confirms the line layout did not move.